When this data reference's configuration is built from child nodes and there are more than two children, the fourth argument is taken from the stored _param4 field and the third child is ignored. Format specifiers with no width digits also fail to parse, for example "%f" or "%.2f". The configuration should reflect the supplied children, and width-less specifiers should format correctly.

In GetConfigValue, the first two children supply the format and the culture. With more than two children, param3 is still built from _param4.Trim(), so whatever the caller passes as the third child is silently dropped. The config string then disagrees with the expression tree it was built from. I'll build param3 from Children[2].ToString().Trim(), with the same quoting treatment param2 gets, and update the comment to match. Children[2] is only safe to index if that branch really requires at least three children, so I'll check the branch condition.

In the padding code, the width is parsed from the substring between '%' and '.' or the final letter. When decimalposition is exactly 1, as in "%.2f", the code falls into the else branch and parses the wrong span. When there are no digits at all, Convert.ToInt32 gets an empty string and throws. I'll treat decimalposition > 0 as "has a dot" and use a width of 0 when there are no digits. Tests should cover "%8.3f" giving width 8, "%.2f" and "%f" giving width 0 without throwing, and a three-child config that picks up the third child's value.